Several custom controls set their window styles and extended styles in CreateParams with raw magic numbers. Some are written in hex, some in decimal, and some carry comments. They should all say in readable named terms which styles they apply, so the controls stay consistent and are easy to maintain.

In this control's CreateParams, the base params get 0x06000000 OR-ed into Style, meaning WS_CLIPCHILDREN and WS_CLIPSIBLINGS. Outside DesignMode, 0x20 (WS_EX_TRANSPARENT) goes into ExStyle when ExStyleTransparent is set. Only trailing comments explain the numbers. Sibling controls repeat the same logic, some as 100663296 and 32 in decimal, one as 0x6000000. The values agree, but a reader has to decode each one, and a typo would go unnoticed. I'll use the CreateParamStyle and CreateParamExStyle enums, combining ClipSiblings | ClipChildren and Transparent. Then I cast to int, because Style and ExStyle are int. Before relying on that, I need to check that the enum members carry exactly these bit values.

A per-file private constant would fix one file but not the others, so every control using these bits changes together. Comments that cite the raw numbers get reworded. The DesignMode guard and the conditional ternary stay as they are. In the ternary, the literal 0 converts to the enum type, so the false branch still adds nothing. A test should assert that the enum-combined values equal 0x06000000 and 0x20, so window behaviour is unchanged.